When the dead zone and saturation zone configured for a steering axis together cover a full half of the raw range, the computed Value becomes NaN and the instrument shows nothing meaningful. Instead, each half should behave like a switch: the output jumps between the end of the range (minimum or maximum) and the center, based on which zone the raw reading falls into.

On the lower half, the code builds the usable span with Math.Max(0, 32767 - denominatorRight - denominatorLeft) and then clamps the shifted reading into that span. When the zones together reach the half, the span is 0, the clamped value is 0 too, and value / denominator is 0/0, i.e. NaN. The comment even says so. The upper half divides by the same kind of span, so it has the same NaN. The Math.Max already keeps the span from going negative, so only the zero-span case is left to handle.

I keep the interpolation as it is and only replace the fraction when denominator is not positive. On the lower half, the fraction becomes 1 (the center) if deviceValue is past denominatorRight, the width trimmed from the low end; otherwise it is 0 (CurrentMinimum). On the upper half, it becomes 1 (CurrentMaximum) if the offset deviceValue - 32767 is past denominatorLeft, the width subtracted there; otherwise it is 0 (the center). Both checks use a strict greater-than, so a reading exactly on the threshold gives 0. I'll also reword the comment so it describes the step instead of NaN. A NaN from CurrentCenter still carries through, which is a separate issue. Tests should set zones that sum to the half or more, check that Value is never NaN, and use readings just below, at, and above each threshold on both halves. They should also confirm that normal zones give the same interpolated results as before.